The `collide` test command makes cubes touch a target without moving them. Behaviour that depends on the cube being at the target, or on staying inside a trigger (such as wind pushing a cube), cannot be driven through it. Tests then have to reposition cubes and send messages by hand. The command should place each cube at the target and, for triggers, deliver both the enter and the stay.

Today Collide picks up to n enabled colliders tagged Cube that are not the target. It sends OnTriggerEnter both ways when the target's collider is a trigger, and otherwise OnCollisionEnter. The cube's transform is never moved, so any handler that reads positions sees it wherever it was. A portal that teleports on arrival, for example, only acts once the test moves the cube onto the ring itself. Trigger zones that work in OnTriggerStay, like WindPhysics, get nothing at all, so the portal test calls SendMessage on WindPhysics directly.

I'll set each cube's position to the target's position before messaging. For triggers I'll send OnTriggerEnter and then OnTriggerStay, to both sides, which stands for one frame inside. I'll keep the non-trigger path as a single OnCollisionEnter and update the doc comment to match. The portal test can then just run `collide PortalIn` and `collide WindPhysics`. It should pin the teleport destination, the teleport sound, gravity restored, and the resulting wind velocity within a small tolerance.